Model entities in the finance running module lose track of which fields were actually changed after they cross a WCF boundary. A client can clear a field's "modified" flag, or leave it unset, and still have the service receive it as true, so updates touch columns the caller never meant to change. Which flags break seems to depend on the field's name. Every Modify_* flag should arrive exactly as sent, whatever the field is called, across all the model classes. Partial updates and change tracking rely on these flags.

Each entity keeps a private backing bool for every column, such as _Modify_PAYEE or _Modify_STAFF_ID, and exposes it as a public Modify_* property marked with a plain [DataMember]. The data properties are data members as well. None of them set an Order, so DataContractSerializer writes and reads them in ordinal alphabetical order by member name, and the Modify_* flags end up interleaved with the data values.

I think that interleaving causes the bug. In ordinal order, uppercase names starting with A through L sort before "Modify_", and names starting with N through Z sort after it. So AMOUNT_CAP, BANK_NAME and DEPARTMENT are deserialized before their flags, but PAYEE, STAFF_ID, STAFF_NAME and OPERATE_DATE are deserialized after their flags. If the data property setters mark their own flag as modified when assigned, which I still need to confirm in the setter bodies, then for the later-sorting fields the flag that was just read gets overwritten to true. That matches the symptom: it depends on the name and it is consistent for a given field.

The fix I want is to make the serializer always handle every data value before any flag. The serializer puts members without an explicit Order first, then ordered members by ascending Order, so giving each Modify_* property [DataMember(Order = 1)] moves all the flags to the end without touching the data members. I could instead put explicit orders on every data property, but that adds noise to every property and leaves no room for growth. I could also restore the flags in an OnDeserialized callback, but that needs extra state and is easy to get wrong. Dropping the flags from the contract would break the partial-update feature entirely. A single shared Order value on the flags is the smallest and most uniform choice, and it keeps alphabetical order among the flags themselves, which doesn't matter because they don't affect one another.

This has to be applied the same way across every model class in SuperMap.RealEstate.Finance.Running.Model: the payment bill, the transfer bill, the going-out record, the project settlement detail, the joint signing, the apply-approve entity and the rest. Otherwise some entities keep the bug. The classes are laid out differently, some with XML doc comments and some with tab indentation and blank lines after the attribute, so I have to catch each one, not just the ones matching one pattern. If any entity inherits members from a base contract, base members are serialized first anyway, and that is still worth checking.

The wire order changes with this, and DataContractSerializer is strict about element order. A peer built against the old contract may quietly skip flags that arrive out of place and leave them at their defaults. Client and service both probably reference the same model assembly, but they have to be deployed together. Any generated service references or cached proxies probably need regenerating, and that still needs a look.

A test should build an entity and assign values to fields on both sides of the "Modify_" boundary, for example BANK_NAME and STAFF_NAME. It then explicitly sets some flags to false, round-trips the entity through DataContractSerializer, and asserts that every Modify_* value matches what was sent. A second check on the serialized XML should confirm that all Modify_* elements come after every data element.